The driver test view names its state fields with meaningless names: the closing flag is XsfrlDVOgu and the selected channel is fUncw8lZxE. The same goes for the teach file path and the combo-box item lists in related files. This makes the polling loop and the axis-position matching hard to follow and easy to break. The fields should have descriptive names, with behaviour unchanged.

In this file the polling loop runs while XsfrlDVOgu is false. It checks that flag once per cycle, so a stop takes effect only after the current poll, dispatch and sleep finish. The tip Z and Y axis handlers compare fUncw8lZxE against the digit at the end of the axis name to decide whether the event belongs to the current tip. Elsewhere XsfrlDVOgu is set to true on close, after OnStopMove and before the engine-wide StopMove. fUncw8lZxE holds the one-based channel number taken from channel.SelectedIndex + 1. I am renaming these to isClosing and selectedChannel. I also rename the teach path to teachFilePath and the item lists to headItems, armItems and channelItems. These are the partial-class files that share the fields.

This is a pure rename. I keep the int.Parse behaviour on a non-digit suffix and the ordering of the stop sequence as they are. Every reference across the partial class has to move together, including the field declarations, which probably live in another file that still needs a look. Otherwise the build breaks. Other fields such as eAcr8jBqpV and dkurBmwqcS keep their names for now. A test only needs to confirm that the project compiles, that channel selection still drives the Z1 and Y1 updates, and that closing still ends polling.